The version checker tests check "every newer version ignored means the start-up check opens nothing" in a fact of its own, which repeats setup the ignore-settings test already does. That check should live inside the existing test, so the behaviour stays covered with less duplication.

The existing test already loads the checker with Load(false) and sees a single item, "999.1". So at that point the 999.0 release is probably already filtered out by the ignore settings set earlier in the test. The separate fact rebuilds that state itself. It asserts HasNewVersion is true, sets IgnoredVersion to "999.0" and IgnoredTestingVersion to "999.1", then asserts the state is Loaded and HasNewVersion is false. Most of that overlaps. The one thing it adds is that once the last remaining newer version is ignored, nothing is left to announce.

So I'll fold it in. Right after the single-item assertion, I set IgnoredTestingVersion to "999.1" and assert that a fresh Load(false) reports HasNewVersion as false. Then I delete the standalone fact.

Placement matters. The new check has to come before IsEnabled is set to false. Otherwise a disabled checker could report no new version for an unrelated reason, and the assertion would prove nothing about ignoring versions. The Disabled and Loaded state checks that follow stay as they are.